In the installer's title bar, the button wired to OpenPopupCommand quits the whole installer immediately instead of opening its confirmation popup. That can abort an install without any prompt. It should open the popup, the same way Cancel does, so users can confirm or back out.

In the TitleBarViewModel constructor, OpenPopupCommand is a RelayCommand whose action calls this.Model.Application.Exit(). The comment above it even says it exits rather than opening the popup. Meanwhile CancelCommand already calls ExecuteOpenPopup, and ClosePopupCommand calls ExecuteClosePopup. So the command named for opening the popup is the one path that skips confirmation. I'm pointing OpenPopupCommand at ExecuteOpenPopup too. Reusing the existing method keeps both entry points behaving identically, so I'm not writing a second popup routine. The can-execute predicate stays always true, and I'm rewording the comment so it no longer claims the command exits.

Whatever actually exits after the user confirms in the popup probably still calls Application.Exit somewhere else, and that needs a look so quitting stays reachable. A test should check that executing OpenPopupCommand opens the popup without calling Exit, and that it matches CancelCommand.